In Level44Obstacles' Start, the local that holds the camera's new height is called z, but it is written into the camera's y coordinate. The comment even has to warn about this. The name should say what the value is for, so readers are not misled.

Start finds the gameplay camera and sets CameraMovement's zoom target to 8.91. It then puts 0 into a float named z. The camera's localPosition is copied into a Vector3 local, its y is set from z, and the vector is assigned back, so x and z keep their values. The name z contradicts how the value is used, and the comment opens with "Despite its name" only to excuse that. I'll rename it to camPosY and shorten the comment to just say what it holds. The other level scripts are getting the same camPosY name, so this keeps the pattern consistent.

I keep the copy-and-assign-back pattern, because Vector3 is a struct and setting y on the property alone would not compile. Behaviour does not change: y still goes to 0 and x and z stay as they were. No new test is needed, since any check that the camera ends with y at 0 and x and z unchanged would still hold.